The Walmart scan test clears the recorded analytics events at the very start of setup. Events logged later while the scene boots and the scan UI comes up then end up in the exact event-list assertion, so the test fails or is fragile. The assertion should check only the events that the scan itself produces.

Right now the test calls FlurryAnalytics.events.Clear() just after TestHost.Fresh() and J27ProgressTests.Launch(), before Boot.Register(), the Walmart scene registration and Engine.LoadScene. After that it waits for the scan UI's "_scanMiddle" to go inactive and checks the continuous autofocus mode. Only then does it call VuforiaScene.Scan("Walmart") and assert an exact list that begins with "OnUnlock:CharacterBP" and "OnScanSuccess:Walmart". Anything logged by booting, loading the scene or opening the scan UI is probably still in the list at that point, so an exact comparison is brittle. It may also be failing outright because of other changes in this change set.

I'll move the clear to just before the Scan call. That way the assertion covers only the events the scan causes. I prefer this to listing the boot events in the expected array, because that would tie this test to startup logging that it isn't meant to check. The test should still assert the full ordered sequence after the scan, so that any extra or missing event caused by the scan is caught.